The test suite uses head type names that look like real product models, such as "PD300" and "3A" in DetectTests and "PE50" elsewhere. They imply ties to particular hardware that the tests don't need. The detection tests should use neutral, made-up head names instead. They must still check the same reporting behaviour: the serial number followed by each head's name, between "begin" and "done".

The DetectTests constructor fills a fake native system. It sets serial number "123" and two CHead entries, and writes each m_name through NumericTests.Text. The two tests then expect the joined report "123 PD300 3A". One test detects once. The other cancels, then detects twice, and expects an empty "begin"/"done" pair before the full one. The names mean nothing to the logic being tested, so I can swap them for "Probe" and "Disk" without changing what is covered. I keep the serial number, the head count, the order of the heads and the cancel sequence exactly as they are, and change only the literals in setup and in both assertions. The new names are short enough that they should still fit in m_name, but that buffer's size still needs a check.

The old names also appear in ChannelGroupTests, LogTests, MainWindowCallTests and in doc comments such as the WindowTitle and ChannelInfo examples. I rename them there too, so the whole project uses one fictional pair. That means "Probe"/"Disk" everywhere, and "Pyro" where a third name was used. With that done, no test depends on a product name.